Resetting the reduction tables clears only the function and operator tables. Member-function and array get/set indexer reductions registered by scripts stay behind, so they keep overriding built-ins after a reset. A reset should return all of these tables to a clean state.

The clearing method calls ClearTable on functionTable and operatorTable and on nothing else. Yet this class also holds memberFunctionTable, arrayGetIndexerTable and arraySetIndexerTable, filled through the same InternalAdd ordering. Because lookups scan backwards, a script reduction appended after the built-ins is tried before them. If it survives a reset, it still shadows the built-in behaviour for member calls and indexing after the reset. The fix is to call ClearTable on the three missing tables as well. I don't want to build a separate reset path. ClearTable already does whatever removal of non-built-ins these tables need, so reusing it keeps every table consistent.

While I'm here I'll also extend the InternalAdd doc comment. It should say that a script reduction added over built-ins only is tried before them, because the Hyperion core library's linspace reduction relies on that. A test should register script reductions in each of the three tables, clear, and check that lookups fall back to the built-ins. It should also check that the built-ins are still present afterwards.